A vehicle that starts before the level prefabs are ready is never set up. It stays without its collider, direction, speed, wheels or rigidbodies, even after the prefabs finish loading, so it never behaves like a normal vehicle. Such vehicles should set themselves up once the prefabs become ready.

Right now Start builds empty rb and wheelSpeed lists and then checks LevelSpawner.Instance.prefabsAreReady(). When that is false it skips every setup step. It never fetches the BoxCollider into bcomp and sets no direction or speed. Unity does not call Start again, so the vehicle stays half-built. isRunning already returns false while the prefabs are not ready, which makes it the natural place to notice that they are ready now. bcomp being null is a simple marker that setup never ran, and I can call Start again from there. I'd rather do that than copy the setup code into a second method.

One edge case matters here. Start also creates new rb and wheelSpeed lists, so running it a second time rebuilds them cleanly and does not add to stale ones. That only holds if those lists are filled inside the ready branch, which I should confirm. If the vehicle has no BoxCollider at all, bcomp stays null and Start would run on every call, so that deserves a look too. I'll also update the comment in Start. A test should spawn a vehicle before the prefabs are ready, then check that it ends up with its collider and lists filled once isRunning runs.